The wrapper-class generator logs its progress messages with a bare `0` as the message level, for example "Make code class field" and "Make header". The number says nothing about severity, so the messages are hard to read and hard to filter. These routine step messages should be tagged with the named debug message level, so that readers and any filtering see them as debug output.

In this part of the MakeAppWrapperClassesFlow, the code class field step calls `appBuilderDefinition.AddMessage(0, ...)` on both branches. One branch is the prepared-instance case, where it emits a property with getter and setter. The other emits a plain field that BuildInstances assigns later. A literal `0` hides the intent. It probably maps to some level in the `AppMessages` enum in `DALVIZO.AppDesigner.Contracts.Enumerators`, but whether `0` really means Debug there still needs a look. If it doesn't, this change also shifts how these messages are classified. I think that shift is wanted, because these are routine trace messages.

The fix is to pass `AppMessages.Debug` explicitly and add the `using` for the enumerators namespace. I won't add a helper or a new overload. The sibling step classes (header, footer, input pins, output events, initialize, configure, build instances) call `AddMessage` in the same way and need the same edit so the generator stays consistent. Configure also uses the params overload with a format string. The message texts and the generated output lines must not change. A test should generate a wrapper for both a prepared instance and an ordinary one, then check that the field messages come out at Debug level with their text unchanged and that the emitted field lines are the same as before.